The container interface's single-type Register overloads name their generic parameter TServicec, an obvious typo. It surfaces in IntelliSense, docs and implementing classes, and it is inconsistent with the TService used by the other overloads. The parameter should be spelled TService everywhere.

Two Register overloads in the StModule.Core interface declare their type parameter as TServicec, with a matching class constraint. They are the parameterless one and the one taking a Func factory. The two-type overload next to them already uses TService and TImplementerConcrete. I'll rename TServicec to TService in both signatures and their where clauses, and change the Func<TServicec> argument to Func<TService>. Renaming a generic parameter does not change the type's identity or how callers invoke it, because C# callers never name the parameter. So this does not break binary or source compatibility for call sites.

Implementers are different: they repeat the parameter name in their own declarations, and a mismatch would leave the old spelling around. The test double in StModule.Core.Tests needs the same rename. Any real container implementation probably does too, and I'll search for remaining TServicec occurrences, including XML doc typeparam tags. Existing tests only need to keep compiling; there is no behaviour to pin down.